The note editor has several rough edges. There is no toolbar button for inserting a link, so links can't be added the same way as attachments and images. The side-view panel accepts typing even though nothing there is ever saved, so edits silently vanish. The editor's right-click handling should run when the button is released rather than when it is pressed. More broadly, find should scroll a match into view when focus is in the find box, and replace should not save find highlights into the note. I want these behaviours to work the way a user expects.

The toolbar setup in the main window builds its pill buttons by hand. It creates the attach-document and image buttons, adds them to ToolbarStack before BtnScanDates, styles every button in one array with pillIconStyle, and wires Click handlers further down. A link button fits the same pattern. I create it with a 🔗 glyph and an "Insert link" tooltip, place it after the image button, and include it in the style array so it looks like its neighbours. I then hook its Click to the link-insertion handler next to Format_InsertImage. That handler lives in the formatting code, which I still need to check.

The side view displays another note in SideViewContentBox, but nothing writes that box back to a note. Setting IsReadOnly when the dock is built removes the false promise of editing. I considered wiring a save path instead, but that would mean tracking a second current note, and the panel is meant for reference only.

NoteContentBox_RightClick is attached to PreviewMouseRightButtonDown today. I am moving it to PreviewMouseRightButtonUp, which is probably where a context action belongs, after the editor has handled the press and placed the caret. I need to check that the handler still reads the click position correctly on release. The date-chip click path has a related issue. It marks the event handled, so the editor's own release handler never runs and the mouse capture taken on the press stays held. It has to call ReleaseMouseCapture itself.

In find, the code selects the match but focus stays in FindBox, so the editor does not scroll. GetCharacterRect is relative to the editor. If the rectangle's top is below zero or its bottom is past ViewportHeight, I scroll so the match sits mid-viewport. Replace currently syncs the note while find highlights are still applied, which can save them into the note. Clearing them before SyncCurrentNoteFromEditor fixes that, and RunFind restores them afterwards. Tests should cover four things: the saved note contains no highlight after a replace, an off-screen match scrolls into view, the side view rejects typing, and a chip click leaves no capture held.